When a report is saved with a Premium filter set to a single comparison, such as "Greater Than/Equal To 3000", and later reopened, the filter does not come back as that comparison. The restored filter's English description and the query it builds no longer match what the user saved. Saved premium searches should reload exactly as saved, with the same operator and amount, and should return the same customers as before. Otherwise users cannot trust their saved reports.

The code that restores a saved range filter from its stored SQL decides between the two forms by checking whether the text contains "AND". Its comment says only the range form is written with AND between its bounds. That is not true for the stored text. GenerateSql puts " AND " in front of every condition, so even a single comparison like ">= 3000" starts with AND. The check then wrongly treats it as a range. It splits on "AND", and the leading piece is empty, so the operator and value are lost or misread on reload.

The fix I'll make is to strip a leading AND, with any whitespace before it, before running the existing check. After that, only a real range still contains AND, and the current splitting logic can stay as it is. I'm anchoring the regex to the start instead of removing every AND because the AND between range bounds has to survive. I'm also not changing GenerateSql, because other callers probably rely on its leading conjunction. I'll rewrite the comment so it states the real reason.

The test builds a POLSR panel, sets the premium operator to ">=" and the from value to 3000, and takes the single report piece. It saves that piece and reloads it into a fresh FilterControl2 through ReturnReport. The test then asserts two things. The English text must contain "Premium: Greater Than/Equal To". Running the CUSRR dataset with the regenerated SQL and parameters must return exactly Baker Hardware LLC and Lakeside Bakery LLC. That checks both the description and the query. The test file needs a using for Reports.Shared.Controls to reach FilterRangeComboBoxControl.